The oriented-box intersection test in OrientedBox depends on two GeometryHelper calls with unclear names, ewj and ewk. It should use clearly named, well-understood operations, so that the separating-axis code can be read and trusted.

In OrientedBox's intersection test, I build xform from the other box's transform times the inverse of this one's. Then I move the other box's center into this box's space through GeometryHelper.ewj, and take element-wise absolute values of the rotation part through GeometryHelper.ewk. Neither name says what it does. The first is just a point transform, so I can call Vector3.Transform directly and need no helper at all. The second has no framework equivalent for Matrix3x3, so I'm giving it a real home: a GeometryHelper module with AbsoluteElements. It copies the source and writes Math.Abs of each of the nine elements through GetElement/SetElement.

Copying rather than mutating keeps r intact for the signed terms later in the test. I should check that no other callers still reference the old names. A test should compare a rotated box pair with known overlap and separation, including near-parallel axes where absR's values matter.